Tidy the ship trackable event handler and its neighbouring UI scripts. They carry redundant syntax, such as needless parentheses around member access, which makes them harder to read. Show/hide behaviour of the activate button must stay exactly as it is now, and only readability should improve.

In ShipsUDTTrackableEventHandler the activate button is hidden when tracking is lost, after an `if (activateButton)` null check. It is shown again in the branch that also copies `info.blackZeroTerraform` into it. Both calls pass `(activateButton).gameObject` to NGUITools.SetActive. The parentheses around a plain field add nothing. Dropping them gives identical member access, so the false/true toggling and the null guard stay exactly as they are. I'm not restructuring the method or merging the two calls into a helper. The goal is purely readability, with no behaviour risk.

The same kind of noise appears elsewhere. ShipsActivateButton wraps `shipAnimation` in parentheses before ToString().StartsWith("Black"). UI_ButtonOpenURL uses `transform.parent.transform.name` where `transform.parent.name` is the same object. UI_Main casts `androidBG.height` and `androidBG.width` to float when one float operand already forces float arithmetic. That last one is the only edit that needs checking. The division keeps `(float)Screen.height`, and the product multiplies by the float `heightScale`, so the integer-division case is avoided. A quick play-through that loses and regains a target, toggles a Black ship and checks the background scale should confirm nothing changes.